In the amortization help form's constructor, the table help text is first stored in a one-use local called tmpHelp_PMT and then copied into textBox1. That extra step adds nothing. The constructor should read more simply while showing exactly the same help text as now.

Right now the constructor calls InitializeComponent, then builds the help paragraph in a local string, tmpHelp_PMT, and on the next line assigns that local to textBox1.Text. The local is used only that once, and its name is unclear and says nothing useful. I want to assign the literal straight to textBox1.Text. I'm keeping it inline rather than moving it to a field or constant, because nothing else in this code reads it.

The part that must not change is the text itself. The existing comment explains that the paragraphs are split with \r\n pairs because a multi-line TextBox breaks only on a carriage return plus line feed. So I'll carry the literal over character for character, keeping every \r\n\r\n pair and the double space after "(Principal)". I'll keep the comment too. A test, if one is wanted, should open the form and check that textBox1.Text is unchanged, line breaks included.